The JPEG-to-TIFF writer still builds its LibTiff error handler from the old Tif namespace with no arguments. The TIFF helpers are moving to a TiffRelated namespace, and the handler now takes a problems collector. Without a matching update, this writer would not build.

Right now, the constructor of this JPEG-related writer creates its buffers and resets the output row counter. It then opens an in-memory TIFF through Tiff.ClientOpen, passing a Tif.LibTiffErrorHandler built without arguments. Other files are being moved to BitMiracle.Quaralix.Pdf.Internal.Images.TiffRelated, and their handler is constructed as new LibTiffErrorHandler(new DocumentProblems()). The old reference here therefore breaks.

I will add using directives for TiffRelated and JpegRelated and build the handler the same way the TIFF reader does, with a fresh DocumentProblems. I use a fresh collector rather than a shared one because this constructor has no document or existing collector at hand. Because of that, any LibTiff warnings raised here probably go unreported. That is worth a look later, but it is outside this change. Why JpegRelated is needed is unclear from these lines, so I should confirm it compiles cleanly. A test should write a small JPEG through this path and check that the TIFF still opens and is produced as before.